The snapshot comparison code, and a few nearby utilities, carry needless clutter. There is a redundant cast on a null constructor argument, local delegate copies that only forward to an existing parameter, and array locals that merely alias a collection before it is iterated or waited on. Tidy these so the code reads directly. Behaviour, including the order and arguments of every comparison callback, must stay exactly the same.

In Snapshot, the parameterless constructor chains with a null cast to string. Inside the comparison routine, each loop over SnapshotElement-attributed properties and methods copies doCompare into a fresh Action local (action, action2) and calls through that copy. The method loop also copies methods into an array local before iterating it. None of this changes behaviour. A delegate copy invokes the same target, and iterating the alias is the same as iterating methods. So I can call doCompare directly and loop over methods itself. Dropping the cast is fine as long as the constructor call still binds to the same overload. If the compiler reports an ambiguity, the cast has to stay, so the build will settle that. The same cleanup applies elsewhere: Task.WaitAll gets Tasks directly instead of going through a temp, and the event-scan helper returns the new Snapshot without a named local, which keeps the finally block.

I'm not touching the compare logic itself. A test should record the callbacks from a compare between two snapshots with differing and equal elements. It should check that keys, values, CompareState and call order are unchanged, and that a default-constructed Snapshot still works.